Invoicing a comanda from pre-sale doesn't invoice it. faturarComanda only loads the comanda into the screen's order lists and fills a list of note lines by hand. Those lines carry no tax rule from the operation and no note totals. No note is saved or sent to SEFAZ, and the comanda is never marked as invoiced. Invoicing a comanda should work like invoicing orders. Its pending items should become a proper NF-e, numbered, saved and authorised. The comanda should then count as invoiced once all of it is, so it isn't invoiced twice.

Today faturarComanda picks the comanda's pending items: not cancelled, and qcom above qtdFaturada. It wraps the comanda as a single dadosPedidos and fills listaPedidoProdutos from those items. It then builds listaNFProdutos directly as NFProduto objects, with qcom minus qtdFaturada as the quantity, vuncom as the price and the item's whole vDesc as the discount. Nothing calculates taxes from the operation, computes totals, numbers the note or transmits it. So the comanda's invoicing stops at a list, and idnFaturado is never set.

The screen now has a real issuing path. adicionarProdutosPedido builds one note per issuer, partner and operation from listaPedidosAgrupados and listaPedidoProdutos. It applies the operation's tax rule per item, and emitir saves the notes, records what was invoiced on the orders and sends them. Rather than keep a second, hand-made path for comandas, I'll feed the comanda into that same flow. Its dadosPedidos and dadosPedidoProdutos are already shaped for it. After building, I take listaNFProdutos from the built notes' products and call emitir only when at least one note exists. adicionarProdutosPedido clears notas and stops when the partner, the operation or the issuer data is missing, and then nothing should be issued.

The discount needs care. The order path passes each item's valorDesconto into the note, and that value is probably the share worked out from the original discount for the quantity being invoiced. So I'll set valorDescontoOriginal from vDesc rather than copying vDesc straight onto the line. A partially invoiced item then shouldn't carry its whole discount again. The comanda has no idOperacaoFaturar set here, so the operation probably falls back to the idOperacaoPadraoNF parameter. If that parameter is unset, the user gets the existing warning and no note.

A test should invoice a comanda with a cancelled item and an already partly invoiced item. It should check that an authorised NF-e results, containing only the pending quantities with the operation's taxes and the right discount share. It should also check that the comanda ends up with idnFaturado set. A second case should have a comanda whose partner or default operation is missing, and confirm that nothing is issued.